Saving a data object whose state the repository cannot determine always throws, unless the caller picks Create or Update up front. Callers want a save mode that creates the object only when it is known to be new, and otherwise updates it without an exception.

Today, when the method is SaveMethod.None, the save asks IsDataObjectInRemovedState for a bool?. True leads to Create. False presumably leads to Update in the branch that follows. Null throws an ArgumentException on the "method" parameter. The default override returns null, so None only works in derived classes that override it. I want a fourth enum value, ForceUpdate, that uses the same detection but reads null as "update". It should still create when the state is reported as true. I am reusing the existing detection block rather than adding a separate branch, so the Create and Update calls and the setting of Method stay in one place.

Two conditions change. The throw now fires only when the state is null and the method is None. The create check has to compare isCreated==true instead of reading isCreated.Value, because Value on a null would raise InvalidOperationException once null can get past the throw.

Tests should cover ForceUpdate with each result: null and false should update, true should create. They should also confirm that None with a null state still throws the ArgumentException.